In the property grid search, property and sub-header rows each work out a second time whether the search text appears in their display name, even though the cell view model has just computed the highlighted match for the same query. The two checks can fall out of step, so a row could stay visible without a highlight, or be hidden while highlighted. Whether a property or sub-header row counts as a match should come from the same result that drives its highlighting. The shared name-matching helper should stay only where it is still needed.

At present BaseNode carries a protected static Highlight helper. It does a case-insensitive IndexOf of the query in a display name, splits the name into prefix, match and suffix, and returns whether the query was found. PropertyGridNodeProperty.UpdateSearchTerm and PropertyGridNodeSubHeader.UpdateSearchTerm both call PropertyViewModel.UpdateSearchHighlighting(query) first and then call Highlight on PropertyDisplayName, throwing away the parts. The view model has by then already split the name for the highlight, so the node matches the query a second time, and the visible/hidden decision is kept separate from what the user sees highlighted.

My plan is to have both node types read the view model's PropertyDisplayNameMatch and treat a non-empty match as a hit. The property node keeps its shortcuts for an empty query and for isParentMatch. The sub-header keeps isParentMatch and passes its isMatch down to its PropertyGridNodeProperty children as before. I lean on the view model instead of keeping the helper as a check on it. Keeping both would preserve exactly the risk of the two disagreeing. After this, the only caller of Highlight is PropertyGridNodeCategory, which uses the split parts for its own header. So I move the helper into that class as a private static method and leave its body as it is. That narrows its reach without changing how categories behave.

The edge cases depend on UpdateSearchHighlighting. I need to confirm that it sets PropertyDisplayNameMatch to an empty string both when the query is empty and when nothing matches. It must never leave it null, because the new check reads .Length. It must also use the same ordinal, case-ignoring comparison, or matching results will change. For the sub-header, an empty query used to give false from Highlight, so isMatch came only from isParentMatch. With an empty match string it should give the same result, but that is worth confirming. I also need to check that nothing outside these classes relied on the protected helper.

Tests should cover a few cases. A property whose name contains the query in a different case stays visible and is highlighted. A non-matching property is hidden unless its parent matched. A matching sub-header makes its children visible. Clearing the query shows everything again. Category header highlighting should stay as it was.